Three problems show up on the paddy issue screen for millers. The remaining jute count ignores the count already entered when that count is equal to or more than the computed figure, so it shows a number when it should say "ZERO". Fetching gate passes treats a "NOTFOUND" or "WSFAIL" status reply as real gate passes and enables the issue flow, and an empty reply can crash. When an entered mota, patla or sarna weight exceeds stock, only the weight is cleared, so the bag count and the figures based on it stay wrong.

Right now the jute calculation subtracts the count in txtJute1213 only when alreadyTaken is above zero and the computed result is strictly larger than alreadyTaken. If the result is equal to or smaller than what has already been taken, the result comes back unchanged. So a requirement of 5 with 10 already taken still reports 5. The subtraction is guarded by a later check that turns any value at or below zero into "ZERO", so the comparison against alreadyTaken does nothing useful. I'll drop it and keep only the alreadyTaken > 0 guard. Then any positive count is subtracted, and equal or larger counts give "ZERO". The comment above the block also needs to say this.

For gate passes, the code treats dtGatePass.Rows.Count > 0 as success. The service seems to return a single row with an FStatus column when nothing is found or the web service fails. That row counts as a row, so the NOTFOUND message is never reached, and the code generates token numbers and enables selection on a status row. In the other case, where the table is empty, the else-if reads Rows[0]["FStatus"] and throws. I'll make the success test require at least one row and also require that the first row is not a NOTFOUND or WSFAIL status. Because Columns.Contains("FStatus") goes first, a normal gate-pass table without that column still passes.

The NOTFOUND branch will also cover an empty table, and Rows.Count == 0 is checked before the indexer so there is no out-of-range read. When that branch is reached with rows present, the success test has already failed. That means FStatus exists and is NOTFOUND or WSFAIL, so indexing it is fine. WSFAIL then falls through to whatever branch follows. I still need to look at that branch to confirm it shows a service-failure message and not something generic.

In the weight checks, when a mota weight (PaddyType 2 and the earlier type), patla weight (types 4, 5 and the earlier one) or sarna weight is more than stock, the code sets the weight to "0.00", focuses the box and returns. The matching bags box keeps its old value. I'll also set the bags box to "0" and call its Leave handler (txtMotaBags_Leave, txtPatlaBags_Leave, txtSarnaBags_Leave) with the same sender and e. That handler probably already recalculates the totals that depend on bag counts, so calling it reuses that logic and avoids copying it into every branch. I need to check that those handlers work when called this way. They must not rely on sender being the bags box, and they must not trigger the weight validation again, which could lead to a loop or a repeated message box.

I'll leave the DO-limit warnings as they are. The comment there says they warn without resetting, and this work concerns stock overruns only.

Tests should cover these cases. For jute: alreadyTaken of 0, smaller than the result, equal to it, and larger than it. The last two should give "ZERO" and the smaller case the difference. For gate passes: an empty table shows the not-available message without throwing, a single NOTFOUND row shows the same message, and a WSFAIL row does not enable Save or generate an issue number. A normal gate-pass table, with or without an FStatus column, should still load the tokens. For each paddy type, going over stock should leave weight at 0.00, bags at 0 and the derived fields recalculated.